When a field has no aggregation setting yet, which happens when an .xls input brings in a new field, the duplicate-settings screen should show that field's combo cell as empty instead of failing. The test should reach that state the way a real input does.

Today ComboText in DupCehck turns a code into a combo text by indexing the column's Items at code minus one. A field whose setting is 0, meaning no aggregation chosen yet, gives index -1, so the lookup throws. The screen then probably cannot open for an .xls input that leaves a new field. I want ComboText to return Nothing for any code below 1 or above the item count, so the cell comes up empty. That works for 0 and for any stale code past the end of the list. Catching the exception at each caller would scatter the same check across frmDupSet and frmSortSet, so guarding it in the one helper is simpler.

In ScreensRefuseChoicesThatCannotRun, the test currently fakes the empty cell by clearing dgvField.Item(2, 1) inside the answer handler. Instead I set FieldWhere(1) = 0 before the screen opens, so the empty cell comes from the real loading path. The rest of the test stays as it is: pressing Next with that cell empty must still be refused, and it should also prove the form loads without throwing when a code is 0.